The attribute MSA source file bundles several result types together, while the rest of the core library is moving to one type per file. The overall attribute-agreement result should live on its own, keeping its namespace and behaviour unchanged, so the code is easier to find and review and callers need no edits.

Right now this file in MsaTool.Core.AttributeMsa declares the sealed class AttributeMsaResult ahead of the per-operator result. That class carries OverallAgreementPercent and OverallRepeatabilityPercent (both fractions in 0..1, despite the names), the required AppraiserResults and PartRows lists, and a nullable OverallKappaVsReference that is null when kappa cannot be computed. The split is organisational only. I take the class out of this file and, probably, give it a file of its own in the same namespace with the same members, the same required modifiers and the same doc comments. It must not stay here as well, because two definitions would not compile.

I keep it a class rather than turning it into a record like the new types nearby. A record would switch to value equality and bring with-expressions, and callers or tests might rely on the current semantics. The per-operator result and everything after it stay in this file. A test only needs to confirm that the solution still builds and that the existing attribute MSA tests pass, including the case where the kappa against the reference comes back null.